Merging saved cars and saved pilots into the current game data uses two identical copies of the same loop, and the pilot and car save types repeat the same two fields. Any fix to the merge rules has to be made twice, and the copies can drift apart. I want one merge behaviour shared by both cars and pilots, with the save format and the results unchanged. Saved status and mods should win over the current ones, and entries the save lacks should be kept.

Today MergeSavedCarsWithNewMods and MergeSavedPilotsWithNewMods each loop over the saved list. For each saved item they look up the current item in AllData by IDAndStatusJson.id and append the saved item if there is no match. On a match they copy the saved status over and write each saved mod into current.mods by key. Mods that exist only on the current item survive. The two bodies differ only in the list they touch. PilotSaveData declares the same IDAndStatusJson and mods fields that CarSaveData declares, so there is no common type a shared method could use.

I am making PilotSaveData inherit from CarSaveData and dropping its duplicate fields. Then a single static generic MergeSavedItems<T> constrained to CarSaveData can take the current and saved lists, and both public methods call it, so callers keep the same names. I am choosing generics over a method that takes List<CarSaveData> because List<T> is not covariant. The generic version appends saved items to the correctly typed list without any casts. The field names and the Serializable attribute stay as they were, so serialization probably matches the old layout. That is still worth checking with a real existing save.

Tests should pin down three behaviours for both cars and pilots. A matching id takes the saved status and the saved mod values. A mod present only on the current item is kept. A saved id with no current match is appended to the list. I also update the doc comments to mention pilots.